In the form's load code, the localized noise-suppression level list sits in a local named `str`. The name says nothing about what the variable holds and reads poorly next to the split and the fallback. The variable should carry a descriptive name, with no change in behaviour.

The form's initialization first calls `Lang.FormCultureLanguage`. It then fetches the "audioNoiseSuppressionList" resource, with the English "None\nLow\nMedium\nHigh\nVery High" as the default, into a string called `str`. That string is split on newlines into `items`, dropping empty entries. If the split does not yield exactly five entries, the English array replaces it so that indexes 0 to 4 always mean the same levels. The logic is fine. The only problem is that `str` is an opaque name, so I'm renaming it to `strLevelList` to say it holds the level list before splitting. I'm keeping `items` and the fallback check as they are, so the lookup, the separator, the `RemoveEmptyEntries` option and the length rule do not change.

The same cleanup applies to the volume combo setup elsewhere. There the loop variable `i` over `listVol` becomes `nVol`. This is purely a rename. No test should see any difference. A check that the combo still shows the five levels, falls back to English for malformed resources, and lists the same volume percentages is enough.